The main window has no way to build a customised zip of a job, to translate a JNL journal to a JavaScript script, or to save the selected general activity as a reusable user-defined template. Users want a zip export where they choose which files go in, where the zip goes, and options such as making the command input file a local copy, resetting the program version to default and setting input mode to background. They also want these actions, and the existing job, import, export and run actions, to be enabled only when they make sense.

The shell view model already handles a plain zip export. It shows a message if the current job has errors or warnings, asks before overwriting a file, and has a zip routine that takes a path, the job, a list of files or folders and three option flags. There is also a check that the current activity is a GeneralActivity, and the usual modal dialog, message box, recent-file, options and event-aggregator services. What is missing is a customised zip action, a JNL translation action and a save-as-template action, plus exposing all the commands through properties with sensible can-execute rules.

For the customised zip I reuse the existing pieces rather than write a second zip path. I stop if there is no job or if ShowIfHasErrorOrWarning reports a problem. A dirty job is saved first so the zip holds what the user sees. If that save throws, I show the message under ExportZipTitle and stop. The dialog model starts in the most recent ExportZip directory, falling back to the workspace root from options, with a default name of the job name plus ".zip". Its OK callback calls ZipFiles with the checked items and the three flags, so overwrite confirmation and error handling stay the same as the plain export. The OK callback closes the dialog only when zipping succeeds, so the user can fix the path and try again.

JNL translation is a thin step. I create the import-JNL view model through the view model factory, which can inject the script-conversion service, and show it modally. The JNL import and the translate dialog may sit in a different namespace from their views. So the view locator should build the view id from the view model's namespace and type name, not from the assembly-qualified name. The old way replaced "Model" across the whole string, including the assembly part. If the view is not in the same namespace, the locator should fall back to a type in the same assembly whose name matches, for example a ViewModels to Views layout.

Save-as-template casts the current activity to GeneralActivity. That cast is valid only because the command's can-execute uses the existing GeneralActivity check. I prefill a UserDefinedActivityTemplate from the activity's name, version "1.0", description, type name, a default instance name, its creation script, and the text of its pre- and post-execute scripts. Those scripts are file names relative to the workspace. A template must carry their text, so I read the files, returning null for blank names or missing files. After the dialog validates, I build the template from the edited fields and save its XML to the chosen path. Then I publish UserDefineActivityTemplateAddedMessage so template lists refresh. A write failure becomes an error box, not a crash.

For enabling rules, imports are allowed when there is no current job or the current job is not running. Exports need a current job. Close-document needs an active document. Each lazily created command needs a backing field, and I still need to check that every one is declared and bound in the menu markup.

Tests should cover several points. A dirty job is saved before the customised export dialog opens, and a failed save stops the export. ReadScript returns null for blank names and missing files and the file text otherwise. The can-execute rules hold for no job, an idle job and a running job. The view locator resolves a view in the same namespace and also one in a sibling namespace of the same assembly, and throws when neither exists.